The payroll CFDI 4.0 XML puts the wrong amount in the voucher total. Today both the Total attribute of the cfdi:Comprobante and the Total of its cfdi:Concepto hold only the sum of the deductions, meaning retained taxes plus other deductions. They should hold the net pay: the earnings amount minus those deductions. For example, an employee with 5000 in perceptions and 500 in deductions should show 4500, not 500. A total that does not match the net pay is wrong on every payslip, and the tax authority's validation can reject it.

The generator fills the voucher's Total in two places. One is the comprobante node, when it has a Total attribute. The other is the concepto node under Conceptos. In both places it computes TotalImpuestosRetenidos plus TotalOtrasDeducciones from the data row and writes that double with a plain ToString(). So the document's total is the deductions amount, not what the employee is paid. For the fixture employees this gives 500 and 200, when the net pay is 4500 and 2800.

The cause is a missing term. The formula never starts from the amount being paid. The row already has an Importe column, and for these fixtures it is probably the perceptions total. The fix is to compute Importe minus the sum of the two deduction columns, keeping the deductions grouped in parentheses. Both call sites must change the same way. If only one changes, the comprobante and the concepto disagree, which is worse than being consistently wrong.

I could compute net pay from the perception and deduction nodes that are already written, but that repeats the arithmetic the row data already holds. It could also drift if some perceptions are grouped differently. Reading Importe from the same row as the deduction columns keeps the change local and uses the values the rest of the voucher is built from. I still need to confirm that Importe is the right base when other payments exist. That needs a look at the query that feeds the row, not an assumption.

Subtracting doubles can leave results like 4499.999999, so I round the result to two decimals before writing it. The earlier code wrote the raw double. The rounding should apply at both sites so they format the same way. ToString() still follows the current culture, as it did before. I am not changing that here, but it is worth keeping in mind on machines where the decimal separator is a comma.

On the test side, the expected-data table gets one more column per employee with the net amount: 4500 for ANA LOPEZ (5000 minus 400 ISR and 100 alimony) and 2800 for BENITO PEREZ (3000 minus 200 ISR). Revisar gains an optional flag, off by default, so the other callers keep their current checks. The 4.0 generator test turns it on.

When the flag is on, the test should pin down that both the cfdi:Comprobante Total and the cfdi:Concepto Total equal the net amount for each employee's file. I compare them together as one joined string, so one assertion catches either site regressing. The existing checks on perceptions, deductions, MontoDiario, overtime hours and the nomina12 namespace stay as they are. They confirm the rest of the document is not disturbed.